In the routine that reads meter items into the form and then writes the operator name back, two local variables have misleading names. The value taken from each row's CmdID column is called `dataType`, even though it is a command ID. The operator name read from the app's config is called `ts`, which hints at a timestamp. The nearby comments also talk about a real DLMS data type (9), so these names make the code harder to follow and easy to misread. Please give both variables names that match what they hold, and change nothing else.

Today the read loop pulls `CmdID` from the first row of `dt`, converts it to an int and stores it in `dataType`. That value is then passed as the first argument to `format.GetDetailDataWithScalerAndUnit`: once when `tmp` is computed before the switch, and again inside cases 14 and 15, which parse `cmd` themselves. At the end of the operation, `iniApp.ReadStrValue("Config", "Operator", "")` fills `ts`. That string is hex-encoded with `AscToStrHex`, packed as data type 9 by `PackDlmsFormatData`, and written to 0.0.96.1.3.255, attribute 2.

The trouble is only in the names. The value comes from a column called CmdID, not from anything that describes a type. The comment above the write speaks of "data type 9", and it is passed as a literal in the same block, so a reader who meets `dataType` can easily think the read path picks a DLMS data type by row. `ts` suggests a time value, but it is the operator's name. I will rename the first to `id` and the second to `operatorName`. `id` is short but sits on the very line that reads `CmdID`, so its meaning is clear there. I am not changing the callee's signature or its parameter names. That would touch other code and go beyond what the task asks.

I have to update every use in the same scope: the declaration, the `tmp` computation, cases 14 and 15, and the `AscToStrHex` call. Before I'm done I still need to look through the rest of the method, including the parts between the hunks I'm editing, for any other reference to `dataType` or `ts`. I also need to make sure `id` does not clash with an existing local, field or parameter in that scope, because a clash would either break the build or quietly bind to the wrong thing.

Behaviour must stay exactly the same. The same integer still reaches `GetDetailDataWithScalerAndUnit`, the same clamping and divide-by-10000 logic still runs in cases 14 and 15, and the same operator string is packed and written. A test, or a manual check, should pin this down. Reading a row with a known CmdID should give the same value in the numeric boxes as before. The write should send an identical `WriteData` payload for a given operator name, including when the config value is empty.